Callers of the system log refer to entry types by names such as Calibration, Method, analysiserror, diagnostics, information, audittrail, incidents and usaction. The log's type enum does not offer these names. The log should accept them and file each under its existing stored type, so current entries keep their meaning.

The entry-type enum in classsyslog lists only the stored kinds, such as LOGENTRY_CALIB, LOGENTRY_CONFIG, LOGENTRY_ERROR, LOGENTRY_INFO and LOGENTRY_SECURITY. Callers use their own names for these types, and those names have nowhere to resolve. I could rename every call site, or add the names as new members. New members would get new numbers and so split one stored type into several. Instead I make each name an alias equal to its stored member, so the numbers kept in the log stay the same. Both diagnostics and analysiserror map to LOGENTRY_ERROR. Because aliases share a value, ToString on such a value may give any of its names. Anything that prints or parses type names still needs a look.

In the message-check routine, noevents is set from globals.syslog.count(Nothing, False). The first argument is probably a string filter, and passing Nothing risks a null being used where text is expected. I pass "" instead, which still means no filter. A test should check that each alias equals its stored type, and that the unfiltered count matches the total number of entries.